The rune detail panel's name line has two small messes. It assigns the same label twice in a row. It also has an invisible non-ASCII space character inside the expression. We want one clean, plain-ASCII statement that shows exactly the same rune name as today.

Right now the rune name is set by a chained assignment, `runeNameTxt.text = runeNameTxt.text = ...`. The second write is pointless, because the label ends up with the same value either way. The spacing between the `"+"` literal and `info.upgrade` is not an ordinary space. It is a full-width ideographic space. C# treats Unicode space separators as whitespace, so it compiles, but it is invisible in most editors and easy to copy into places where it would break things. Linters and encoding-sensitive tooling may also complain about it. I'll collapse the line to a single assignment with an ASCII space.

There is no intended behavior change. The label should still read as the quality-colored name from `ItemConstants.getColorNameByQuality` followed by "+" and the upgrade level. This matches the tidy-up elsewhere: renaming `huifuhash` to `proHash` and simplifying the `!(info.heroid == 0)` checks. A quick test should pin the label text for a known rune, including upgrade 0, so it is clear the output didn't move.